When an editable programmable individual call is duplicated, the copy is built straight from the view-model call. The personality is never asked for a separate model for it. The duplicate then probably shares or lacks its own backing model, so the source and the copy may not save as two separate calls. Duplicating should yield an independent call that persists on its own.

In the duplicate path, I build duplicateCall with the ProgrammableIndividualCall copy constructor on the source call before anything else happens. Then I remove the entry right after the source and insert the copy in that slot, calling IndexOf afresh each time. The copy constructor probably just wraps or copies at the view-model level. It does not register a new model in _currentProgrammableIndividualCallOptionsModel.IndividualCalls, so saving probably does not treat the two as distinct calls. That needs a look.

I'll make the copy by asking CurrentPersonalityModel.DuplicateOptionChildElement to duplicate call.CurrentProgrammableIndividualCallModel into the options model's IndividualCalls collection, passing ImportViewModel.ImportInitiated, and wrap the result in a new ProgrammableIndividualCall. I do this after RemoveAt, so a failed removal (for example when the source is last and the index is out of range) never leaves an orphan model behind. The `as` cast can yield null, which would hand the constructor null; that is worth checking. A test should duplicate a middle slot and assert that the count stays the same, the copy sits right after the source with matching fields, and the copy's model is a different instance that saves separately.